Leaderboard fetches through GetById, and the array queries, can fail or crash when the caller keeps no reference of its own to the completion callback. A garbage collection before the native side replies can leave it calling a dead delegate. Callbacks must survive until they are invoked.

Today GetById passes the caller's delegate straight to setGetObjectFinished, keyed by tempID, and then asks the Java side to fetch. The array queries do the same through setGetObjectArrayFinished. The native side keeps only a function pointer, and nothing on the managed side roots the delegate. If the caller hands over a lambda it doesn't store, the GC can collect it before the reply arrives. The existing test hides this because it keeps the delegate in the local `got`. I plan to keep each callback in a static dictionary keyed by tempID. What gets registered is a wrapper that removes its own entry and then forwards to the caller's callback. That way the entry lives exactly until it is invoked. The wrapper is the object native holds, so the wrapper, not the original, is what has to stay rooted. Asking callers to hold references instead would be easy to forget.

The test should pin down the failure case. A non-inlined helper hands GetById a lambda that nothing else references. The test then forces GC.Collect and waits for finalizers before Host.Step. After that it checks the fetched score. The unused `got` local can stay, but it no longer matters. A callback that never fires would leak its entry, which probably needs a look. Whether callbacks can arrive on another thread and so need locking around the dictionary also needs checking.